Several Android test classes each carry their own copy of the "start the app, push a page holding a view, return its renderer" helper. The copies have drifted apart. The toolbar renderer tests still cast the main page to MasterDetailPage and read the renderer straight after PushAsync. The touch tests cast to FlyoutPage and wait for the main thread. Tests should share one reliable way to show a view.

Right now the toolbar tests' Show starts Launcher.Host and pushes a ContentPage through Detail.Navigation on a MasterDetailPage cast. It asserts the page's renderer is a ToolbarRender and returns Platform.GetRenderer(view) right away, with no extra main-thread round trips. TouchTests.Show casts to FlyoutPage and a NavigationPage detail, then sends two empty MainThread actions before reading the renderer. The map test already borrows TouchTests.Show. I'm moving that helper into TestApp as an internal static generic so every test class uses it, and dropping the copy from TouchTests.

Here the toolbar Show calls TestApp.Show<IVisualElementRenderer>. The helper creates the page itself, so I reach the page through the view's Parent and cast it to Page to keep the ToolbarRender assertion. That cast probably holds because the view is set as the page's Content, but it is worth confirming that Parent really is the ContentPage. The tests should check that the page renderer type and the Native child lookups still pass.